Across the view models and the contacts manager, LINQ lambdas name their parameter `itar`. The name is unclear and tells a reader nothing about the element. Each lambda should instead name its parameter after what it holds, such as a contact, group, section or app. Behaviour must stay exactly the same.

In this file, two getters build row models. One orders `AddressBook?.Contacts` by `Name` and projects each element into an `AddressBookContactModel`. The other orders `AddressBook?.Groups` and projects into an `AddressBookGroupModel`. In both, the lambda parameter is `itar`, and that same parameter is passed to the constructor and set as `Data`. The name is unclear, so a reader has to work out from the source collection what each element is. I will rename the parameter to `contact` in the first getter and `group` in the second. This is a pure rename: the null-conditional chain, the ordering, `ClickCommand` and `Data` all stay as they are.

The other files use the same pattern, so I will rename their lambdas too. Where the outer scope already declares a variable named `contact` or `group`, as the `MvxCommand` handlers do, I need a different name such as `member` or `memberGroup`, so the inner name does not clash with that variable. The remaining files still need a look for leftover `itar` names. Since nothing changes at runtime, the existing tests only need to keep passing.